When a battle is resumed from a save and some saved bullet entries have a unitId of 0, bullet units pick up the wrong saved state, shifted one or more entries early, and the last one can read past the end of the list. Each unit should restore its own saved state.

In the save-resumed branch, each bullet unit calls InitSaveDangan with DanganSaveParam[i]. Index 0 of the save list belongs to the horse, so bullet units begin at 1. SetData skips saved entries whose DanganInitParam unitId is 0, so the units that exist no longer map one-to-one onto save indices. Once an empty slot is skipped there, every later unit reads an entry one position earlier than its own. The last one can also index out of range.

The smallest fix is to mirror SetData's rule at this point. Before restoring, I advance i past any DanganInitParam entries whose unitId is 0, so the index stays aligned with the entries that actually produced units. I still need to check how i is declared and advanced around this block, so that the skip carries forward to the next unit and is not reset. I could instead store a mapping during SetData, but that touches more code. A test should resume a save that has a zero-unitId slot in the middle and check that each unit gets the matching saved state and no index error occurs.